Bills uploaded from the Excel file made by "Создать шаблон" do not match what was chosen on the screen. The extra-service flags and the C.O.D. columns are read from the wrong template columns. Pallet, sorting and empty-travel flags are ignored. The C.O.D. sum has no effect on the computed tariff. Every row left without a waybill number gets the same generated number instead of one of its own. The upload should read the template exactly as it is generated, through column AC. It should price C.O.D. correctly and give each unnumbered bill a distinct next number for the request.

Today the upload reads columns A to AB from row 14 onward, so each record holds indexes 0 to 27. Index 20 is treated as a C.O.D. flag, then 21 to 25 as documents, insurance, reverse documents, repack and take-out-of-pack. The C.O.D. flag and sum are taken from 26 and 27. The template writer lays the option columns out differently. U is Pallet, and the C.O.D. pair occupies Z and AA. With insurance moving to AB and take-out-of-pack to AC, the layout runs through AC. So every flag is read from the wrong column. The reverse-documents flag also adds ReturnDocuments a second time, and Pallet, Sort and EmptyTravel are never recognised at all.

I'll widen the read to "AC" so records carry indexes 0 to 28, and remap by position. Pallet goes to 20, Sort to 21, Repack to 22, Docs to 23 and EmptyTravel to 24. The C.O.D. flag and sum go to 25 and 26, Insurance to 27 and TakeOutOfPack to 28. The variable names should follow the columns: isPallet, isSort and isEmptyTravel replace isCOD and isReversDoc, so nobody is misled later. The case-insensitive "ДА" check stays the same for every flag, and an empty cell still means no. The C.O.D. service is still added only when its sum parses, and a bad sum still marks the row as an error.

The tariff call currently passes a literal 0 where the C.O.D. sum belongs, so a percentage C.O.D. fee can never show up in the price. I'll pass codDummDouble there. The old isCOD string passed to BillAddFromFileObjects no longer has a column of its own, so I'll pass null. The C.O.D. service and sum are already conveyed through exServices and codDummDouble. I still need to check that nothing in that object or the grid depends on that last argument being non-null.

Numbering is the subtler problem. ComputeNewBillIDPub runs while the file is being read, before any bill for the request exists. It probably bases the next number on the bills already saved, so every empty row gets the same value. I could try to number the rows incrementally during parsing. But that would duplicate the generator's logic and could drift from it. Instead I'll leave idPub empty while parsing and only run the duplicate lookup when a number is given. At save time, an item whose IDPub is empty gets ComputeNewBillIDPub(CurrentRequest) right before BillModel.Add. Each call then sees the bills added before it. The trade-off is that the grid shows an empty number for those rows until they are saved, which seems acceptable. Duplicates within the file still aren't checked against each other. That is unchanged, and the comments should say so.

The template writer also has to emit the two new columns, AB for insurance and AC for take-out-of-pack. Its comments about the A-to-AA span need updating, or the reader and writer will disagree again. The parsing comment should state A to AC and indexes 0 to 28. The test helper NewPricedService needs to become internal so another test class can build a priced service with insurance and C.O.D. percentages.

A test should generate a template through DocumentsModel.CreateDocument with, say, Pack and C.O.D. 1500 chosen. It should fill the user cells the way a person would, with numbers as number cells, and run it through the reader. Then it should assert three things. The extra services that come back are exactly the ones selected, with no stray ReturnDocuments. The tariff includes the C.O.D. share. The saved bills all receive distinct waybill numbers.